When writing the metrics .cpm file fails partway through, the error is reported and the method returns false, but the output file stays open. The file handle should always be released so the file can be rewritten, deleted or opened afterwards without a restart.

Right now WriteMetricsFile declares the BinaryWriter inside the try block and opens a FileStream on output_file with FileMode.Create. If anything throws after that, the catch shows a message box and returns false. Nothing in that path closes the writer, so the underlying stream stays open until the garbage collector gets to it. A second attempt to write the same file, or another tool trying to open it, can then hit a sharing violation.

I'll move the bwr declaration above the try, initialised to null, and add a finally block that closes it when it isn't null. A using block would also work, but keeping the existing try/catch shape is the smaller change. The null check covers the case where the FileStream constructor itself throws. I still need to check whether the success path already calls Close; a second Close on a BinaryWriter should be harmless. A test should force a failure after the file is opened and then confirm that output_file can be reopened for writing.